When a new game is set up, the reset routine in Set_PlayerPrefs mostly writes "Room_" keys for lights, windows, kitchen items, carpets and ground. A few high-numbered entries are written under a "Home_" prefix instead: Light35, Window34 and 35, Kitchen34 and 35, Carpet34 and 35, and Ground34 and 35. Those items' real "Room_" flags are therefore never reset, so they can keep old values or stay unset. Every item in these series should start from the same default as its neighbours, under the key name the rest of each series uses.

In the reset block, each room category writes a long run of keys like "Room_Light32", "Room_Window33" and "Room_Ground33", each set to 0. The tail of several runs breaks the pattern. "Home_Light35" sits after "Room_Light34". Windows, kitchen, carpet and ground all switch to "Home_" at 34 and 35. Nothing nearby suggests a separate "Home_" series with only those indices. The carpet section is headed "Carpet Home", but its other entries use "Room_Carpet". These look like copy slips, and the effect is that the matching "Room_" keys at those indices are never written here.

The fix is to rename those nine keys to the "Room_" prefix and keep the value 0. The other option is to teach the readers to accept "Home_" for indices 34 and 35, but that would spread the inconsistency instead of removing it. Before settling, I still need to search the project for "Home_Light", "Home_Window", "Home_Kitchen", "Home_Carpet" and "Home_Ground". If some reader really does use those names, it has to change too. Otherwise the stray keys are just dead entries.

Existing installs may already hold orphaned "Home_" keys from earlier resets. They are harmless leftovers, and I don't plan to delete them unless a reader turns up that depends on them. The sections I haven't checked, such as the TV and Wall blocks, deserve the same scan for off-pattern prefixes. The other Set_PlayerPrefs_* scripts are changing separately to unlock Clothes_Color4 at start. That work is independent and needs nothing from this file.

A test should run the reset routine and then assert that every "Room_Light", "Room_Window", "Room_Kitchen", "Room_Carpet" and "Room_Ground" key up to index 35 exists and equals 0. It should also check that the reset writes no "Home_"-prefixed variant of those categories.